Several forms carry dead code: DataTables created and then immediately overwritten, plus locals and fields that are assigned but never read. These include lastsm/thissm, vtag, rows and the duplicate aid1. The clutter hides real intent and produces compiler warnings. It should be removed without changing behaviour.

In this file, two places declare a DataTable with new DataTable() and then assign the next statement's SqlHelper.DB_Select result to it. One is dt in the serial-number uniqueness check and the other is etc in the copy path. The freshly built table is never used, so each time it is a throwaway allocation. I'm keeping the declarations and their comments but dropping the initializer. A separate declaration stays in place rather than an inline var, which keeps the comments where they are and the edit minimal. Definite assignment holds because DB_Select assigns both variables right away.

The sibling forms get the same treatment. I'm removing lastsm/thissm, vtag and its comment, and rows, which are written but never read. aid1 is a copy of airworkid taken from the same cell in the same branch, so the receive/pay queries can use airworkid directly. Both are probably set only when rows exist, which still needs a check. A test should confirm that the save check and the copy still behave as before.